Every lock across the validators and invokers uses a sync field called `obj`. One WLT save method also declares a local string `obj` that holds a company ID, which shadows the field. This is confusing to read. The lock fields need a clear, consistent name, and the company-ID local should say what it holds.

In MainBillValidation, a static `obj` serves as the lock shared by all instances, so only one bill submit builds and stores its remark at a time. The invokers (MainBill, WLT, BillAudit, BillQuery, System, LegWork) and ZTCodeValidation use the same `obj` name for their own lock fields. In the WLT save method the lock statement takes the field `obj`, and inside that block a local `string obj` holds the company ID passed to GetCompanyID and long.Parse. The name says nothing about either use, and the shadowing makes it easy to misread which `obj` is meant.

I'll rename each field to `lockObject` and the local to `companyId`, and change every reference. The static, readonly and instance modifiers stay as they are, so the locking behaviour is the same. The only risk is a missed reference that still points to `obj`. The compiler will catch a missed field reference. The shadowing local needs a hand check, because there `obj` would still resolve to a variable. There is no behaviour to test, so a clean build and the existing submit and save paths are enough.